The "edit object" button in the selection tree panel does not follow the selection. It is only set when the panel refreshes, so picking a different tree item can leave it enabled for a non-object or disabled for an object. It should enable exactly when a system is loaded and a DessObject is selected.

Right now treeSel_SelectionChanged only updates cmdClipboard, enabling it when something is selected and that item is not a DessObject. cmdEditObject's enabled state is computed only in the refresh path, next to cmdGetSelect, which then calls treeSel_SelectionChanged(this, null). Between refreshes, changing the tree selection never touches cmdEditObject, so it stays in whatever state the last refresh left. I'll evaluate the same condition inside the selection handler: mManager and mManager.System non-null, and treeSel.SelectedItem is a DessObject. That keeps the button in sync, and the existing try/catch covers any surprise.

I'll leave the assignment in the refresh path alone. It becomes redundant, since the handler call right after it recomputes the same value, but it does no harm. Passing null event args is still fine because the handler doesn't read them, and I'll reword the comment there to say it refreshes both the copy and edit buttons. A test should check three cases: selecting a DessObject enables edit, selecting a non-DessObject or clearing the selection disables it, and with no manager or no System the button stays disabled.